The test helpers that drive modal dialogs repeat themselves. The message-box helper in the shared test base and the folder-picker helper in another test class each build their own timer loop that polls the open forms and answers matching ones. Tests should be able to answer any kind of dialog through one shared mechanism, so that new dialog tests do not copy the same timer code again.

Right now `Dialogs` in the base class starts a 50 ms `Timer`, runs the action, and on each tick scans `Application.OpenForms` for forms whose type name is "MessageBoxForm". It adds each such form to an `answered` set so that every box is taken only once, since Mono can tick again while a box is closing. It then records `msgbox_text` and sets the `DialogResult`. `PickFolder` in the other test class copies that loop almost exactly. Its differences are that it matches visible "DialogForm" instances, sets the owner `FolderBrowserDialog`'s `SelectedPath`, and answers OK. The only things that really vary are which forms to pick and what to do with each one.

I'll pull the timer loop into a protected static helper on the base class. It takes a `Func<Form, bool>` picker, an `Action<Form>` answer and the action to run, and returns nothing. The callers keep their own state, because each needs different state. `Dialogs` keeps its `answered` set and text list in closures and passes the once-only check in as part of the picker, so the Mono re-tick guard still works. `PickFolder` keeps its `Visible` check as its picker. The picked forms are copied out with `ToList()` before any are answered, because answering can close a form and change `OpenForms`. The existing message-box and folder tests should pass unchanged. The cases worth pinning down are that each box's text is still recorded exactly once and that the folder path still reaches the dialog's owner.